When a reference scale is set on the map, the line bypass tool buffers lines with a radius based on that reference scale, but it computes the offset distance from the current map scale. The result changes with zoom level and does not match the buffer. The offset should follow the same scale rule as the radius. Separately, a line with no master ID makes the master update loop fail while it matches rows. Those lines should simply not match.

Right now the buffer radius is converted to metres and multiplied by dbScreenScale, or by ipMap.MapScale when dbScreenScale is 0. Going by the comment, dbScreenScale is the reference scale. The offset distance is converted the same way but always multiplied by ipMap.MapScale. The comment even says so deliberately. With a reference scale set, the radius stays fixed while the offset grows or shrinks with zoom. The bypass geometry therefore depends on how far the user is zoomed in when the tool runs. I'll use the same conditional expression for the offset and rewrite the comment to say the two now agree. I could compute the effective scale once into a local and use it for both. But keeping the two expressions side by side is a smaller change and easy to read. When no reference scale is set, nothing changes, since both fall back to MapScale.

In the master update loop, the FirstOrDefault lambda calls o.MasterID.ToLower(). A LineBypassLine with a null MasterID that comes before the intended match in the list throws there, before that match can be found. Adding a null check to the predicate makes those lines just not match. sMasterID is fetched with a "" default, so the right-hand side is probably never null, but that is worth a quick check. A row that matches no line still leaves ipLBL null. That path is separate from this fix and still needs a look.

Tests should cover a map with a reference scale at two different map scales and check that the offset is the same at both. They should also cover a list containing a null-MasterID line, and check that matching rows still update their masters.